In the settings popup, the two Instagram buttons (the studio account and the publisher account) pay out currency on every tap. Tapping one repeatedly keeps adding currency, which lets players farm rewards for free. Each button should grant its reward only once. Later taps should still open the profile and play the click sound.

Right now OnRubyInstagramButtonTap and OnZENTETRAInstagramButtonTap both set their tapped flag on IDUserDataManager, open the Instagram URL, play the click sound, and always start GiveInstagramRewardCoroutine. The flag is recorded, but the reward never checks it, so every tap pays again. The existing comment even says the reward is not guarded. The flag also has to be set before the link opens, so I can't move the assignment. Instead I'll read whether the flag was already set into a local before assigning it, then start the coroutine only when this was the first tap. I'll do it separately for each button so each keeps its own one-time reward. The link and sound should fire on every tap.

The settings test should pin this down. It already checks that the first taps raise currency by 400. I'll rename it to say the links pay once, then tap RubyInstagramButton again, wait a moment, and assert that currency is still at that total.